When the shared SQLite connection never opens, for example because the database file path is bad or the file can't be created, every data operation in this class fails a second time inside its own error handler. The handler reads the error text from a connection that doesn't exist, so a null-reference crash escapes in place of the original failure. Callers never get the recorded error they are meant to see. The wanted outcome is that these failures are captured like any other: no crash, the failing exception stored, and a readable message describing what went wrong.

Each data operation in this class follows the same pattern. It runs its work inside a try block. On any exception it sets ErrorMessage from platform.SQLiteApi.Errmsg16(connection.Handle) and stores the exception in Error. The existing comment already admits that the message is only approximate: the connection is shared, so the text may belong to another instance's most recent call, and neither field is ever cleared. The handler does assume one thing firmly, which is that the connection exists.

That assumption fails when opening the connection itself fails. Then connection is null, and dereferencing connection.Handle inside the catch throws a NullReferenceException from the error path. The original exception, which is the one that actually explains the problem, is lost. Error is never set because the throw happens on the line before it. The caller gets an unhandled crash from code that is meant to swallow and record failures.

The smallest fix that keeps the existing contract is to choose the message source based on whether the connection exists. If connection is null, ErrorMessage takes ex.Message. Otherwise it keeps reading Errmsg16 as it does now. Error = ex stays as it is in every handler. I thought about pulling the handler body into one private helper, since the same two lines repeat in every operation. That would be tidier, but it changes the shape of many methods for what is a one-condition fix, so I'm keeping the inline ternary at each site. I'm also not switching everything to ex.Message. When a connection does exist, the SQLite error text is usually more specific than the wrapper exception's message, and callers may already depend on it.

There are edge cases here. A connection object can exist whose Handle has been closed or is invalid. Whether Errmsg16 behaves well on such a handle is a separate question that still needs a look, and a null check doesn't cover it. There is also a race: the connection is shared, so it could be assigned or cleared by another caller between the failure and the check. That gives at worst a less precise message, not a new crash, provided the field is read once. Reading connection twice, once for the null test and once for Handle, leaves a small window. It is probably acceptable given the existing "message may belong to another call" caveat, but I'll note it. The never-cleared semantics of Error and ErrorMessage stay unchanged.

Every catch block in the class has to change the same way, with none missed. A single overlooked handler would still crash on the unopened-connection path. I'll update the explanatory comment on the first handler so it says the exception's own message is used when the connection never opened, while keeping the existing shared-connection warning. Callers that show ErrorMessage to users may now see .NET exception text instead of SQLite text in this case. That is probably fine, but it's worth checking how the UI presents it.

A test should force the connection to fail to open, for instance by pointing at an unwritable or invalid path, and then invoke several operations. It should assert that no exception escapes, that Error is the original exception and not a NullReferenceException, and that ErrorMessage equals that exception's Message. A second test with a working connection and a deliberately failing statement should confirm that ErrorMessage still comes from the SQLite error text.